The screen snapshot that the test host reports leaves out several things a test needs to check. It says nothing about which mark each carousel item shows, what value the sliders hold, which player model is animating, or whether the acceleration or invincibility effects are active. Scripted checks of shop, settings and power-up behaviour cannot assert on those states, so the snapshot should report them too.

Today `Screen()` walks the scene's objects and records shown `Panel_` objects, non-empty `UILabel` texts and the `showIndext` of each `ShowObject` carousel. For the player it records `toIndext`, the transform position and the animation's `playingName`. Item state, slider values, which model the animation belongs to and the power-up effects never make it into the dictionary. To expose item state, I read the `ZItem` on an object and look at its `object_State` children. I only report when exactly one of them is active, because zero or several active gives no clear mark. The mark is the child's name with the parent's name stripped as a prefix. That assumes the children are named the parent's name plus a suffix. If a child doesn't follow that pattern, `Substring` gives a wrong value or throws when the child's name is shorter, so this naming needs a check.

Slider values go through `sliderValue` formatted "0.00" with the invariant culture, so the text stays the same on every locale. For the player I add the animation object's name before `playingName`, so a model swap shows up. I also append the names of `GameMain.Instance.particleAccelerate` when it is playing and of `invincible_Object` when it is active. I'm assuming `GameMain.Instance` exists whenever a Player does. A test should assert on an item's mark, a slider's fixed-format value, and the player entry with and without each effect.